The null checks in LogicFuncImpl all cast the value to object before comparing it with null, as in `(object)drop == null`, `(object)env != null` and `(object)ms == null`. The pattern runs through drop-place lookup, page lookup, filter expression and environment handling, content links, grid detection and image size. It is noisy, makes simple guards harder to read, and differs from how the rest of the code should test for null. Every such check should become a plain comparison with null, and every method must behave exactly as it does today.

Wherever this class checks a reference for absence, it writes the operand as `(object)x` before comparing with null. Examples are `drop` in the drop-place methods, `page` from `tryGetPageNumberAsPage`, `env` from `tryGetCurrentFilterExprEnv`, `expr`, `brcExprs`, `link`, `values` and `ms`. The same form appears inside expressions: the ternary that calls `FilterHelper.tryCreateValueRefExpr`, the boolean in `isGridSelected`, and the ternary that builds an `ImageSize`. Each of these compares a nullable result from a `try...` style call with null and picks a fallback, usually a null result, `createNone()`, or `false` for `inside`.

The cast adds nothing a reader needs. All of these are ordinary reference types, so `x == null` says the same thing more directly. The one semantic reason to keep a cast to object is a user-defined `==` or `!=` on the type, because the cast forces a reference comparison and skips that overload. I need to check whether any of `DropPlace`, `SybeliaDocPage`, `ExtendedEnv`, `VarRef`, `BaseRefContentExprs`, `ContentLinkWithPtr`, `RSQueryArgs`, `ManipImageSize` or the return type of `tryGetRSGrid` defines its own equality operators. If one does, a plain `== null` would call that operator. The result could change, or the operator could throw if it dereferences its argument. If none do, the compiler emits the same reference check and behavior is unchanged. I expect these to be generated data classes without operator overloads, but I'll confirm that before relying on it.

I'm choosing the plain comparison rather than `is null` or `ReferenceEquals`. Both would keep reference semantics even if an overload existed, but the point here is to make the guards read naturally and to match the direct `!= null` style the class should use. If the check above finds an overload, I'll handle that type on its own instead of switching the whole file to another idiom.

The edge cases I care about are the branches that don't just return null. In the filter-expression path, a null `env` must still yield `FilterExprsOption.createNone()`. In the page-inside check, a null `page` must still set `inside` to false. In the drop-place layout path, a non-null page must still trigger `layoutPage` and update the page breaks in `els`. The combined condition `brcExprs == null || env == null` keeps its short-circuit order. The nested `env` check inside the `expr` else branch must stay nested, so `tryCreateValueRefExpr` is only called when both `expr` and `env` exist. `isGridSelected` must still return true exactly when the grid lookup returns an instance.

Other files probably use the same `(object)` idiom and need the same cleanup so the codebase is consistent. Those should get the same check for equality-operator overloads on the types they compare.

Tests should pin the null and non-null paths of each touched method. That means drop places for a page index outside the laid-out range, the filter expression with and without an environment, available fields when either input is missing, content-link resolution when no link or no values exist, `isGridSelected` on and off a grid, and image size with and without an image in the selection. The expected results are the same before and after the change.